In the stage select scene, the label that drives the stage-20 story script sits in a variable called "debugLabel". The name suggests test-only code, but the label is used in the real flow players see. It should be named for what it is so readers do not mistake it for something safe to strip.

Right now the scene builds the string "StageSelectSceneStage"+20 and stores it in debugLabel. When forwardStage is 20 or more, it turns on collectionButton. Then, if ScriptEngine reports a clear flag count of 0 for that label and IsExistLabel confirms the label exists, it hides the AdMob banner and plays the script with an empty callback. That is production behaviour. The only problem is the name, which suggests a debugging hook and invites someone to delete or guard it. I'll rename the variable to scriptLabel, since the comment above already calls it the stage-20 script's own label. I'm deliberately not changing the string, the conditions, or the order of banner hiding and playing.

This is a local rename within one block, so nothing else in this file should need to follow. No other files are changing, though it is probably worth a quick search for any matching debugLabel elsewhere. There is no behaviour change to test. At most, a check that the stage-20 script still plays only once, while its clear flag count is 0, would confirm nothing shifted.